The per-frame status line for the player rig reports position, horizontal speed, ground contact, move mode and run blend. It says nothing about the camera. When look-around dragging misbehaves, there is no way to see from the console output where the camera sits relative to the character.

The status line is built with string.Format under CultureInfo.InvariantCulture. It prints the character's position, the horizontal magnitude of the rigidbody velocity, OnGround, the move mode from stackInputHandler.UpdateMoveMode(rig), and the animator's RunBlend. The new look-around test asserts on the camera's offset from the character, not on its absolute position, so the log should show that same quantity. I subtract the character position p from rig.cameraObject.transform.position and append the three components at one decimal. Orbiting shows up there as a direction change, so that precision is enough. Appending new placeholders {7}–{9} at the end keeps the existing fields in the same order and format, so anything that reads the current fields still works.

Keeping InvariantCulture matters: otherwise some locales print decimal commas, which would collide with the comma separators inside the parentheses. The line is only diagnostic, so nothing asserts on it. A quick check that it still formats without a FormatException, meaning the placeholder indices match the argument count, is what to pin down.